When a user types a Y axis range on the fields graph tool bar and the layout is saved, reopening that layout does not bring the range back. The graph should restore the typed range with the rest of the saved layout.

When the layout finishes loading, the code assigns AxisXRange and AxisYRange from m_LayoutAxisXRange and m_LayoutAxisYRange. It does this after the axis fields, because each field setter resets its axis range to the default text. But both assignments run before m_AfterLayout is set back to true, so the setters probably do not apply the values yet, and the saved range is lost. The fix is to move the range assignments after the flag. I keep assigning through the setters rather than writing the backing values directly, so the chart axis work in the setters still runs.

Once the assignment really takes effect, an axis whose layout holds no range would have its display overwritten by an empty value. So I apply a range only when the layout gives a non-empty string.

The test sets AxisYRange on a running graph and saves it with GetXmlElement. It loads that into a fresh FieldsGraphControl and starts it with MziControlHelper.Start. Then it asserts that AxisYRange reads back the same string.